The two methods that find the coldest and the warmest city each store a one-element query in a local variable and then return its first element. This adds noise for no gain. Each should return the city directly, and the coldest/warmest results must not change, including on ties.

Right now LeghidegebbVaros orders Data.varosok by Homerseklet, takes one element into a local named leghidegebbVarosok, and returns its First(). LegmelegebbVaros does the same with OrderByDescending and a local named legmelegebbVarosok. Each local is used exactly once, so it adds a name without adding meaning. I'll fold each chain into a single return expression. The comment saying OrderBy is stable, so a tie returns the city read first, stays in place and still holds, because the ordering call is unchanged. LegmelegebbVaros uses OrderByDescending, which should also be stable in LINQ to Objects, so ties there should keep read order too.

I could also drop Take(1), or switch to MinBy/MaxBy. I'm not doing that, so the behaviour stays exactly as it is and the change is purely cosmetic. An empty list still throws from First(), as before. A test should check that each method returns the expected city, including the first-read city when temperatures tie.